The preference code leaves registry key handles open. When no per-user value exists, the current-user key is abandoned without being closed before the default key is opened, and deleting a preference never releases the key it opens. Handles should be released deterministically so they don't pile up.

In the read path, x86PreferenceKey first holds a key opened under CurrentUser. When that yields nothing, the same variable is reassigned to a key created under LocalMachine. The earlier RegistryKey is then unreachable and stays open until finalization. I close it right before the reassignment. The LocalMachine key and the user-key path are presumably closed further down in the method, but that needs a look. DeleteKey opens the CurrentUser subkey and never disposes it. Worse, DeleteValue with throwOnMissingValue true throws when the value is absent, and TryDeleteKey catches that. So the exception path leaks the handle every time.

A using block covers both the normal and the throwing case. That fits better than an explicit Close call, which the exception would skip. A test should call DeleteKey on a missing value and confirm the exception still reaches TryDeleteKey. It should also confirm that reading defaults from LocalMachine still works after the user key is closed.